The path helpers in App have misleading names. `LogFilePath` returns the log folder, not the file. `ResultBackFileName` is a truncated word. One caller also hard-codes "applog.txt" instead of using the shared log file name. Cleaner, accurate naming would prevent callers from misusing these paths.

Right now `App.LogFilePath` combines LocalApplicationData with `AppFolderName`. That yields a folder, and every caller then has to join it with a file name. The name suggests the full path to applog.txt, so it invites a double-join or a wrong assumption. I'll rename it to `LogFolderPath`, which says what it actually returns. The private `ResultBackFileName` constant becomes `ResultBackupFileName`, to match `ResultBackupFile`. Neither rename changes any value.

Because `LogFilePath` is public, every reference needs updating. That includes the logger setup in the App constructor, the dialog that opens the log in notepad, and the view model's ShowLogFile command. While I'm in that view model, ShowLogFile should use `App.LogFile` instead of the literal "applog.txt" so the name lives in one place. I'll also tidy the update check locally by naming the comparison result `versionComparison` and inlining the ProcessStartInfo, with no behaviour change. A build catches any missed reference. A test could assert that the log folder combined with `LogFile` still ends in applog.txt under the app folder.